The preferences page has three behaviours that other work relies on, and none of them is covered by a test. Submitting the Browser Extension tab with an empty idle time must be refused with a clear message and save nothing. Deleting an ignored URL from the second page of the grid must remove the row the user picked, not a row from the first page. One user must never see or change another user's preferences or ignored URLs. I want tests that pin these rules so a later change cannot break them unnoticed.

The existing tests in PreferencesTests drive the page through PostBack calls and then check the UserPreferences and IgnoredURLs tables for the current user, whose UserID is the empty string. They cover saving settings such as PasswordVisible. They do not cover validation, paging in the ignored-URL grid, or keeping users apart. I am adding one test for each rule, grouped under a short comment so it is clear why they are there.

For the empty idle time, I switch to tab "2" on RadTabStrip1, post SaveButton with BEAutoLogoutIdle set to "", and expect the text "Please enter the Browser Extension idle time" in the page HTML. Checking the message alone would not be enough. The test also asserts that UserPreferences has no row for UserID '', because the rule is that nothing gets saved. That assumes each test starts without a row for this user. It probably does, given how the other tests read the table, but I still need to check the setup.

For the grid, I insert eleven URLs, u00 through u10, zero-padded so they sort in a fixed order. The first page should show ten rows. After "Next" the only row should be u10.example.com. I then fire the first menu item on the first row of that page, RadGrid1$i0$RadMenu1 with "0:0". The trap here is that a delete keyed on the row index could remove u00 from page one instead. So the test checks two things: u10 is gone, and exactly ten rows remain for the user. The second check catches a delete that removes more than one row.

For isolation, I first clear any rows for 'someone', then give that user an ignored URL and a full preferences row with values that differ from the defaults: locale de-DE and idle time 30, among others. I reopen the page as the current user and expect en-US, an idle value of "0", and an empty URL list. Then I save with idle set to 5 and confirm that the stored value for 'someone' is still 30. Clearing up front keeps the test repeatable. If any of these rules fails today, the page code will need fixing as well, and I will only know that once the tests have run.